When the server refuses an attachment download, for example because the file was deleted and it answers with a JSON error body, the download flow must end with the server's error code and message. It must not save that error body as the requested file in the download folder. There is currently no test that pins this behaviour down.

The test class already fakes server replies through mReply and drives workers with Run, and there are tests for the successful download and upload paths. There is no case where the server answers a download with an error payload instead of file bytes, such as a JSON body with code "400" and message "deleted file". If AttachFileWorker.DownLoadFile took any reply body as file content, it would write a bogus gone.pdf and report success. Whether DownLoadFile currently tells the two apart is something I still need to check, and I'll fix it if it doesn't. The test should lock that in either way.

I use a fresh temporary folder set through ApplicationConfigData.GetConfig().SetDownloadPath, so a file left over from another test can't cause a false pass. The test asserts three things: the CommandResultTO code is "400", its message is "deleted file", and no gone.pdf exists in that folder afterward. Checking the message as well as the code proves the server's own text reaches the caller unchanged.